The custom-panel designer does not build. Several places in ControlPanelForm that record undo steps refer to the undo service's types under a namespace where they do not live. This breaks the morph action, duplicating or copy-repeating controls, and two later editing operations. The rest of the designer, and the venue view, already use the undo service from its real home. The file should compile again and keep behaving exactly as intended: every one of these operations should still push an undo entry with the same id and callback, so users can undo them as before.

In ControlPanelForm, four spots create an undo record and hand it a callback. They are the morph path with id 9, DuplicateControls with id 1, and two later operations with ids 4 and 5. Each spells out the record and callback types fully as TELTANEX.VALRIBEX.Components.Services.UndoService.UndoAction and ...UndoCallback. The record then gets its id and data, with the form's own Undo method as the callback.

The trouble is the namespace in those qualified names. The other partial of ControlPanelForm sits in TELTANEX.VALRIBEX.Components.CustomPanels. It declares its field simply as UndoService and its lastUA as UndoService.UndoAction. VenueView sits in TELTANEX.VALRIBEX.Components and uses UndoService, UndoService.UndoAction and UndoService.UndoCallback unqualified. Both files also import Components.Services, so from those two alone I can't prove where UndoService lives. A nested Services.UndoService path doesn't match how it is used elsewhere, though, and the type probably belongs directly to TELTANEX.VALRIBEX.Components. If so, the fully qualified references in this file name a type that doesn't exist, and the file won't compile. I'll confirm the declaring namespace in the project before editing.

Once that is confirmed, the fix is to correct the qualification to TELTANEX.VALRIBEX.Components.UndoService.UndoAction and .UndoCallback at all four sites. I could instead shorten them to plain UndoService, as the other partial does. That resolves through the enclosing namespace. But this file consistently writes every type fully qualified, for example System.Collections.ArrayList and System.ComponentModel.Design.IComponentChangeService. Mixing styles inside one file would be odd. A using alias would also work, but it adds indirection for no gain. Moving UndoService into a Services namespace to match these references would ripple through every other user of it, including VenueView's undo of venue name changes. That is far wider than a broken reference calls for.

Nothing else in these methods changes. The ids stay 9, 1, 4 and 5. The callback is still built from this.Undo. The comment on the morph action still applies: its data holds the add undo before the delete undo, and Undo depends on that order, so I won't touch how that data is assembled. DuplicateControls keeps its clone list, tab index handling and top-level list as they are. The two property-related paths still read IComponentChangeService from the host. The one at id 5 still builds its UndoProperty record from oldValue and newValue.

I also need to check for any remaining Components.Services.UndoService spellings in this file or its siblings. A single leftover would keep the build broken. The other CustomPanels files are worth a search too, since they were probably written in the same style.

For testing, the first bar is that the project compiles. Beyond that, a test should drive one of these operations through a designer and check what reaches the undo service. Duplicating controls or changing a property are good candidates. The entry it receives should carry the expected id, 1 for a duplicate and 5 for the property change, and a callback that targets the form's Undo method. Invoking that undo should restore the prior state. The existing test project already stands up designer services, so such a test can probably reuse that setup.